On Mono, printing a line that contains accented letters through the printer library fails. This happens on both the printer test pages and the tickets, which hold such texts. Lines with accents should print without errors, since the user-facing texts need them.

Right now eacPrnAddLine is declared with a plain ByVal String parameter. With a VB Declare, that form is marshalled as a string the native side may change, which means the runtime copies it back into the managed string after the call. Mono cannot do that copy-back when the text holds accented letters, so the call breaks on exactly the test pages and tickets that carry such text. The library only reads the line and sends it to the printer. Nothing needs to come back, so I'll mark the parameter MarshalAs LPStr. That makes it a one-way, in-only ANSI string. I'll leave FormatLine and the other eacPrn declarations as they are, because they take no strings.

I am not moving to a byte array or a StringBuilder. Either one would change every caller, while the attribute leaves all call sites untouched. The printer test state machine already has its f_exit test flipped, so that a state which sets f_exit runs the next state in the same call. A test should print a line with accented letters on Mono and check that it succeeds and the text is not altered.